The per-table binding cache names its stored value misleadingly. The collapsed row count is read and written through accessors called "row index", so the caller in the template region parser reads as if it set a column count from an index. The names should match what is stored: a row count.

In the template region parser, each table index either reuses a collapsed table that is already cached or collapses it once through DataTableUtil.TryCollapseRowGroups. Then it stores the table and the resulting rowCount on the ColumnSet. It passes the same number to list.SetColumnCount. The ColumnSet accessors for that number are GetRowIndex and SetRowIndex, and the backing field is propertyRowCount. The value is a count, so the accessor names mislead anyone reading the parser. The field names for the table and names list are also unclear. Renaming the accessors to GetRowCount and SetRowCount in ColumnSet, together with its fields, keeps the behaviour exactly the same. Keeping it as a rename avoids changing semantics.

Any other caller of the old accessor names has to be updated along with this one. I still need to search the project for them. A test should check that a cached table hands SetColumnCount the same row count that was stored when the table was first collapsed.